Several test classes each keep their own small helper for creating a named child GameObject under a parent, and the scene-bind tests have one more private copy. These copies should go, and the tests should build their objects through one shared scene helper, so the test scaffolding stays consistent and easier to maintain.

Right now SceneBindTests has a private static Child(parent, name). It creates a GameObject, sets its transform.parent and returns the GameObject. MetaTreeTests has an internal Child with optional component types, and ComplexEffectsTests keeps a path-based Put. The same job is written three times. I am moving the path builder into BootScene.Put and making MetaTreeTests use RacingScene.Add<T>(name, parent). So in SceneBindTests I drop Child and call RacingScene.Add as well, and I do not keep a fourth copy.

Add returns the component, not the GameObject. panelLabel becomes RacingScene.Add<Text>("Label", panel.transform) directly, still a Text. The plain objects "Button" and "EndScreen" ask for Transform and take .gameObject, so button and endScreen stay GameObjects. That keeps the later calls working: endScreen.AddComponent<Canvas>() and SetActive(false). globalLabel stays a root object made with new GameObject, because it must be found globally. I expect Add to set the parent the same way Child did, but I should check that in RacingScene. The test asserts the same things as before, so it needs no new cases: lookup under the base, the global fallback, creation and activation.